When a customer redeems more loyalty points than a sale needs, the discount is correctly capped at the gross amount, but every requested point is still taken from their balance. Only the points that actually cover the gross should be deducted, so customers keep the rest.

Right now `discount` is `redeem * pointValue`, rounded to `decimals` and capped at `gross`. `redeem` itself is never reduced, so the full request is probably what gets deducted from the loyalty balance further on. The comment spells out the result. At a point value of 0.05, 300 points are worth 15, but against a gross of 12 only 12 is applied and all 300 points still go. The cap only changes the money side, not the points side.

I plan to leave `discount` as it is and, when the unrounded `redeem * pointValue` exceeds `gross`, reset `redeem` to the ceiling of `gross / pointValue`. I use a ceiling, not a floor, because the discount applied is the whole gross. A floor would leave part of it not paid for in points when the gross is not an exact multiple of the point value. A point value of zero never passes the comparison, so there is no division by zero. I still need to check that the later deduction and the cash step read `redeem` and `discount` the way I expect. A test should pin 300 points against a gross of 12 so that 240 are deducted and net is 0. It should also show that a redemption below the gross is left unchanged.